The scene loader reads level data through fields that the level asset does not use. It expects a single scene reference and a ready-made optional spawn position. The level asset instead keeps a base scene reference, plus a spawn location with a separate "use override" toggle. The loader should take the level's scene and spawn override from what level designers actually author, so levels load, unload after a shift, and spawn the player where configured.

Today the loader uses `mSceneRef` in two places. It builds the unload key in `LoadHabForPostShiftAsync_Step1_PrepForSceneLoad` from it, and `EnqueueScenesFromLevelData` queues it before any environment scenes. Separately, `OverrideSpawnLocationFromLevelData` copies `mSpawnLocationOverride` straight into `mCurrentSpawnLocationOverride`. `LevelAsset.LevelData` exposes the scene as `BaseSceneRef` and the spawn as a `UseSpawnLocationOverride` flag next to a `SpawnLocation` vector. The loader has to read those. The level asset is also gaining the fields the loader relies on, such as `mActiveEnvironment` and its `EnvironmentType` enum, and `ShipSpawnParams` now carries the ship preview.

The scene swap is a straight rename. The unload key must come from `BaseSceneRef.RuntimeKey`, the same reference that was queued for loading. Otherwise the lookup in `mLoadedSceneHandles` misses. The spawn override needs a little logic. `mCurrentSpawnLocationOverride` is probably a nullable vector. When the flag is off I set it to null so the default spawn applies. When the flag is on I pass `SpawnLocation` through, even if that is the origin. I won't treat a zero vector as "no override", because a designer may really want to spawn there. A test should pin down three things. A level with the toggle off yields no override, and one with it on yields exactly `SpawnLocation`. Enqueuing puts `BaseSceneRef` first and adds environment scenes only when `mActiveEnvironment` is not `NONE`. The post-shift unload finds the handle that was stored at load time.